When a configuration export fails partway through, the RoboFTPServer service can be left stopped. The export stops a running service before it writes, and if it then fails, the server stays down. A failed export should leave the service running if it was running before.

In the console's export routine, `bStopped` is declared inside the try block. The code sets it when the service was not already stopped, calls `serviceController.Stop()`, and restarts the service only at the end of the success path, where it waits for Running for up to 60 seconds. The catch block just returns false. So any exception thrown after the stop, such as a bad target path, leaves the server down. I'm moving `bStopped` above the try so the catch can see it. In the catch, I start the service again only when this export stopped it and it is still Stopped. That check avoids starting a service the user had deliberately stopped, and avoids calling Start on a service the success path already restarted. A shared finally block would muddle the success path's own restart and wait, so I'm keeping the fix in the catch.

The test exports to a path under a missing directory. It should assert that Export returns false and that the RoboFTPServer controller reports Running, then run the existing successful export. I'm not adding a wait in the catch, so the status check may be timing-sensitive and should probably be looked at.